In the Hit It scorecard setup, the local variable that holds the typeface is called `mediumFont`, but it holds the title font. The misleading name may lead a reader to think a medium-weight face is applied. It should be renamed so it says what the variable actually holds. How the scorecard looks must not change.

When the Hit It scorecard content is inflated from the view stub, the code loads a typeface with `TypefaceHelper.TitleFont(Context.Assets)` and stores it in a local called `mediumFont`. That one value is then set on `_tvPoints`, `_tvDistanceInfo` and `_tvDistanceInfoUnit`. The name is probably left over from an earlier font choice. It is wrong now, and someone reading or changing this block could think a medium font is meant or go looking for one.

The fix is just to rename the local to `titleFont`, which matches the helper method it comes from, and use that name at all three typeface assignments. I'm not changing which helper is called or which views get the font. The variable is local to this method, so nothing else needs editing. Since nothing changes at runtime, a behaviour test has nothing to catch. At most I would visually check that the three text views still render in the title font.